The test for the contract-closing report's open/closed filters fakes a closed contract by setting 結案 directly in SQL. That bypasses the real flow on scene 22, where confirming the last instalments closes the contract. The test should close contract 1 through that flow so it checks actual behaviour.

In 收款確認表Tests, the helper Yes taps the popup's 是 button through reflection and then waits. It is private, so no other test class can reuse it. The 合約結案控制表 filter test needs a contract that is really closed. Today it gets one by running an UPDATE on 合約. That proves the report reads the 結案 flag, but it does not prove that confirming payments on scene 22 ever sets that flag. To cover this, I'll make Yes internal. I'll also add an internal CloseContract1 helper that, from the menu, presses 收款確認表, clicks contract 1, confirms the last amount and tax instalments (cells 3 4 and 5 4), answers yes to each popup, and then exits. Other test classes can then close a contract through the same steps a user takes.

The helper expects to start on the menu and ends by pressing exit_click. The caller can then navigate straight on to the next screen. The filter test should log in, call CloseContract1, open 業務_合約結案控制表, and pick t3. It should assert that row 3 holds HX-TPC 20230301-001 and not 20230615-002, then check the reverse under t2. Anchoring on row text pins each filter's list, not just whether a contract name appears somewhere.